The short and open checks that call the acquisition object are hard to read and review. Its accessors and test commands carry one- or two-letter names such as A(), aN(), B, b, P() and p(). One overloaded A is used both to start a short test and to read the answer back. Comments even have to explain which "form" of a command is meant. I want every call site, and the comments that cite them, to use descriptive names for the layout, the command set and the CS/CD channel ranges. Test behaviour, data layout and report text must stay exactly the same.

In the charge-time short check, the layout comes from _c.A(). The test starts through _c.aN().B(options, CD threshold, CS threshold). The reply is read with _c.aN().A(out pass, 4 + maxALL * sizeof(UInt16)), and the 4-byte header is skipped with Buffer.BlockCopy. When the command is refused, _c.aN().b(0xA5) decides the message. A false answer gives "Not Support Charge Time Short Test" and a true answer gives "Fail to do Short Test", and both results carry pass = false. The report's CS row loops inclusively from this.D().P() to this.D().p().

Nothing here is functionally broken. The problem is that the names carry no meaning. On the command object, A is overloaded: one overload starts the plain short test in sibling checks, and the other reads the answer. That is why a comment has to say "uses the B form". I could add well-named wrappers and leave the old members in place, but then two vocabularies would stay live. So I am renaming outright at every caller:
- Layout() for the layout accessor
- TestCommands() for the command set
- RunChargeTimeShortTest for B, and RunShortTest for the two-argument start used elsewhere
- ReadAnswer for the read
- HasTest for the 0xA5 query
- CsStart()/CsEnd() for P()/p()

The same rename also reaches the open checks. On the acquisition object there:
- O()/o()/g() become CdStart/CdEnd/CdCount
- H() becomes CsCount
- Q()/q()/R() become MirrorX/MirrorY/SwapXY
- BA() becomes FrameCapture

The capture's read call becomes ReadImage. Those members are defined in files I also have to edit.

Every argument, byte count, header offset, loop bound and message string stays identical. The renames are purely mechanical. I will update the comment that cites D().P() and D().p() so it names the new members. The comment above the 0xA5 query still says b(0xA5), and it needs a look so it does not cite a name that no longer exists. Any other comments that mention the old names probably need the same pass.

Tests should pin down behaviour, not names. A refused command should produce pass = false with the unsupported-test message when HasTest(0xA5) is false, and with the general failure message when it is true. A null read should return a failing result. The CS report row should cover CsStart() to CsEnd() inclusive. A sibling check should still send 0 as the first argument to RunShortTest.